Reading a zero date ('0000-00-00') straight from a DATE or DATETIME column through our reader wrapper's GetMySqlDateTime throws instead of giving a MySqlDateTime that reports IsValidDateTime false. Only text dates that callers CAST AS CHAR work today. Callers that check IsValidDateTime, such as the member creation date, should get a value that reads as not valid, not an exception. Real dates should read back unchanged.

At present GetMySqlDateTime checks whether the raw value is a string. If it is, it splits it into year, month, day and time numbers and builds a MySqlDateTime, which accepts a zero date. Any other value falls through to _r.GetMySqlDateTime(i). A zero date stored in a real date column makes the driver throw InvalidCastException, so the IsValidDateTime checks that callers write never get to run. I plan to wrap the existing expression in a try block and catch InvalidCastException only when _r.GetFieldType(i) is typeof(DateTime). In that case I return a default MySqlDateTime, which reports as not valid. The filter keeps a cast failure on a non-date column surfacing as a real error. I am not trying to turn the driver's zero-date handling on at the connection level, because that would probably change how every other date read behaves. The string path stays as it is. I also update the doc comment.

The member readers that build creationDate with GetDateTime need to go through GetMySqlDateTime with the IsValidDateTime guard and fall back to DateTime.MinValue. A test should create a NOT NULL DATE column holding '0000-00-00' and '2024-02-29'. It should check that the first row is not valid and that the second reads back as 29 Feb 2024.